The host program does nothing useful yet. Running it only prints "host: the game's scenes are not in the build yet" and exits, so nobody can watch the game start or drive it without the Unity editor. It should do Unity's part itself: load the first scene and run frames. It should also take scripted or typed commands, from a file given as the first argument or from standard input. Those commands advance time, send mouse presses, press a controller's button handler, wait for a screen or scene, and print what the screen would show. Without this, no one can check the game's flow by hand or from a script.

Today Main ignores its arguments, writes one line saying the game's scenes are not in the build yet, and returns 0. Now that the scenes and prefabs can be registered by build index, the host can load scene 0 and tick the engine. What it lacks is a way for a person or a script to tell it what to do and to see the result. I want a small line-based command loop. It reads from the file named by args[0] if there is one, or from Console.In otherwise. It echoes each command with "> " and skips blank lines and lines starting with "#". It stops at end of input, on "quit", or once Application.quitRequested is set.

Before loading anything I need some process-wide setup. If UNITY_PLAYERPREFS_DIR is unset, I point it at a ".playerprefs" folder under the current directory, so runs keep their saved data without touching anything global. A user who sets it keeps their own value. I also set Application.version to "2.0.1" and turn on Debug.isDebugBuild, then register the scenes and call SceneManager.LoadScene(0). I still need to confirm that the engine side exposes Engine.RunFrames, Engine.Step, Engine.RunUntil, Input.SetMouse and Application.quitRequested in the shapes I use.

For the commands, time runs at a fixed 1/60 s frame. "frames N" runs N frames, and "seconds S" rounds S divided by the frame length. "down", "move" and "up" set the mouse position with the button held except on "up", then step one frame. For buttons I considered hit-testing the mouse against UI rectangles, but that depends on layout the host does not really compute. So "click Controller.Method args" finds a live, active MonoBehaviour whose class or any base class has that short or full name. It then calls its public instance method with a matching argument count, the way the prefab's button would. Arguments are converted with the invariant culture, and enum parameters are parsed by name. An exception thrown by the handler is unwrapped from TargetInvocationException and logged through Debug.LogException, so the session keeps going. If the controller or method is missing, a parenthesised message says which.

The "until" command waits for one of several controller names joined by "|", or for "scene N". Its timeout defaults to 60 seconds, and it prints "(not reached after S s)" if the condition never holds. Matching by name matters because scripts not yet in the build must not break the host. For the same reason, "show" looks up the screen, pop-up and player manager types by name through the scene registry. For each active screen it prints whether it is a pop-up, then its non-empty Text and TMP_Text strings joined by " | ". It then reads the player's lives, coins, stars and levels through a reflective getter that falls back from field to property. It prints "-" for a missing value and "?" when a getter throws.

As for edge cases, a malformed number or a missing argument raises FormatException or IndexOutOfRangeException, and I catch only those and print the usage line. Anything else still surfaces as a real error. An unknown verb prints the usage line too. "clearprefs" wipes PlayerPrefs so a run can start fresh.

A test should feed a script file containing "frames" and "show" and check that the scene header shows build index 0 with "Splash". It should check that "until scene 99 1" prints the not-reached message after about one second of frames. It should check that "frames x" and an unknown verb both print the usage line without ending the loop. It should also check that "click" with an absent controller reports "(no … on screen)" instead of throwing, and that "quit" ends the loop.